The scene that the console builds for tests leaves out or misconfigures several objects that the real scene has. The tips panel has no download, waiting-for-network, error or confirm sub-panels, so their texts and buttons float loose and cannot be hidden. The AR page has no return button. The detail and recharge tabs are not mutually exclusive. The detail page lacks its buy panel and collect target. The chapter and publisher toggles start off, and the view-button frames start visible. As a result, tests observe states the real app never shows. The built scene should match what the Inspector sets up.

The scene builder creates templates and UI states by hand, with `Node`, `Template` and `State`, to stand in for what the Inspector wires up. Several pieces are thin. `TipsPnael` gets only its `tipPre`, so whatever the panel does with `downloadPanel`, `errorTipsPanel`, `confirmPanel` or `waitforNetPanel` has no real hierarchy behind it. The tests now expect the texts to sit under their panel and to vanish with it. They expect `errorText` under `errorTipsPanel`, and `confirmText`, `confirmBtn` and `cancelBtn` under `confirmPanel`, and they click `confirmPanel/confirmBtn`. So I build each sub-panel inactive, with its children beneath it. When the app hides a panel, its texts disappear from the screen dump too. At startup none of these names may appear, and creating the panels inactive gives that.

The AR page has no return button. The scan tests now click `Canvas/ARPage/returnBtn` and expect `ScanUIState` with `ScanPage` to come back and `ARPage` to be gone. In the real scene that button's onClick is set in the Inspector. I copy that setup with listeners: call `arPage.ReturnToScan`, deactivate the AR page, activate `ar.scanPage`, and activate `myScanUIState`. Putting the page switching into `ReturnToScan` itself would be another route. But it would change app behaviour to suit the harness, while the real project does this through persistent listeners, so the listeners belong in the builder.

The toggles need the same care. The book-detail tabs and the recharge amounts are exclusive choices in the app, so each set gets a `ToggleGroup` on its state object. The chapter and publisher templates are toggles with `PublisherState`, and I set them `isOn = true`. The tests still expect a fresh `Chapter(Clone)` to show `[off]` with its sections hidden, and expect a click to turn it on and reveal them. My guess is that the app switches each clone off after instantiating it. With the template already on, that switch fires the change handler and collapses the sections. With the template off, nothing changes, so the handler never runs and the sections stay visible. This needs a check against `PublisherState` rather than an assumption. The publisher list in the store probably relies on the same thing.

Each view button's `Frame` is a selection highlight, so it should start inactive. The feature test now sees `ViewBtn6 [button]` with no `Frame` until a view is chosen.

The detail page needs a `buyPanel` with `buyBookText`, `totalPointText`, `needPointText` and `bookImage`, created inactive so it stays hidden until the purchase flow opens it. Its `myCollect` should point at the object that holds the collection list, which is `myViewState`'s game object. This avoids null references when the detail page toggles collect state, and it means the collect UI only counts as active while that view is open.

The tests should pin down several things. None of the tips sub-panels or their children show at startup. Error and confirm texts appear nested in their panels and disappear after `HideErrorTips` or a confirm click. The download panel shows title and progress while a download runs and is gone afterwards, texts included. The return button restores the scan UI. Chapters start off and expand on click. The view frames stay hidden. One of the bookshelf tests holds the server longer and captures the tips panel before cancelling, so the in-progress download panel can be seen.